Two comments in the countdown's Update method describe the code wrongly. They call the target date local-time, and they say every field goes negative after the date. Readers reasoning about time zones or the past-date display get misled. The comments should match what the code actually does.

The target date comes from new DateTime(2013,1,1) and is rebuilt from its own Ticks. Both constructors leave the Kind as Unspecified, not Local, so the current comment is wrong. The comparison still works like local time only because ticksLeft is a plain subtraction of raw tick counts against DateTime.Now, which is Local, and raw ticks carry no kind. I'll say that directly: the date has unspecified kind and is compared with the local DateTime.Now. Whether the tick rebuild is worth keeping is a separate question that I won't settle here.

The second comment says that once the date has passed, every field shows a negative number. Integer division truncates toward zero, though. Any field whose share of a negative ticksLeft is smaller than one whole unit comes out as zero, not as a negative number. "Zero or negative" is the accurate wording. No behaviour changes, so nothing else needs editing. If a test is wanted, it should pin down that the target's Kind is Unspecified, and that a moment just past the date gives zero in its larger fields.